In the server-connection step of the setup wizard, a wrong user or password does not show "Usuário ou senha inválidos!". Saving the settings also writes only sysmon.ini, although tortaren.ini must exist with the same settings. Both messages and files should be correct.

When opening the connection fails, the catch reads ex.Number and compares it with 1045 to report bad credentials. The MySQL connector probably wraps the authentication failure in an outer MySqlException whose own Number is something else, with the 1045 on the InnerException. So the code never reaches the credentials branch. I'll take the inner exception's Number when it is a MySqlException, and fall back to the outer Number otherwise. That way unwrapped errors keep their current handling.

For the INI, the save routine writes sysmon.ini line by line and then closes the writer. Rather than writing the same lines a second time, I'll copy the finished file to tortaren.ini right after Close, with overwrite on. The two files then stay identical, and running the wizard again doesn't fail. The copy sits inside the existing try, so a failure is reported through the same catch instead of the success message. A test should try a wrong password and expect the credentials message. It should then use the right one and expect both files to have the same contents.